The test host builds a game scene that is missing pieces the game relies on. There is no post-processing volume, so the options cannot show that chromatic aberration and vignette switch off and back on. The game controller has no hover panel, so tooltips such as the station timeline legend never show. The floating "-cost" text that appears when a track is bought never scrolls away and never goes back to its pool. The options dialog should also open only from the pause menu, as it does in the real game. Without these parts, none of these behaviours can be tested.

Right now the game scene puts `GameBoard` under the controllers and creates the canvas with the detail panel and other HUD parts. It then calls `Wire(controllers)`, which gives every serialized field either the one matching object in the scene or a blank one of its own. There is no post-processing object at all. `GameController.HoverPanel` gets only a blank from wiring, not a real panel on the canvas. Any `ScrollText` field gets a generic blank with no text, no animator and no clip. So whatever reads the volume profile, fills the hover panel, or waits for a scroll text's animation to finish has nothing real behind it.

For post-processing I'm adding a `PostProcessingControl` under the controllers. It holds a `Volume` whose shared profile is a fresh `VolumeProfile` containing a URP `ChromaticAberration` and a `Vignette`. The control is what flips them as the options say. The editor scene needs the same object, so it should call this builder as well rather than keep its own copy.

The hover panel has to be a real `HoverPanel` on the canvas, assigned to the `GameController` directly. It must be created before wiring runs, so wiring sees the field already set. The new legend test reads `HoverPanel.CustomContentHolder` to find the `TimelineLegend` the tooltip puts there, so a blank panel outside the canvas would not work.

The scroll text is the fiddly part. The game expects a root `ScrollText` with an animated child. That child carries a `TextMeshPro`, an `Animator` and a `ScrollTextAnimation`. The animator's "ScrollTextUpSlower" state plays a clip whose end event calls `ScrollTextAnimation.Clear`, which returns the text to its pool. I don't know the real clip's length, so I'll use a named constant of 2 seconds and place the event at the clip's end. The controller gets that one state through the existing helper that adds a state to a `RuntimeAnimatorController`. I then run the prefab through `WirePrefab`. Wiring's `Blank` should return this prefab whenever a field's type is `ScrollText`, so every user gets a working one instead of a generic blank.

For the options dialog, a plain `Wire` probably leaves a `ModalOptions` in the scene for some field to pick up. The pause menu, though, opens its options from the modals' prefab. Two copies would make `FindObjectOfType<ModalOptions>` ambiguous, and the scene would not match the game. So I wire everything except `ModalOptions` with `WireWithout` and leave a comment saying why. I still need to check that nothing else in the scene depends on a wired `ModalOptions` being present at start.

The tests should pin down three things. First, after loading a level, both effects are active. Opening the options from the pause menu and clicking each toggle turns them off, and clicking the vignette again turns only the vignette back on. Second, hovering the station detail's legend icon shows the four timeline colours, and one colour changed through the options picker shows up in the legend. Third, buying a track shows exactly one scroll text reading "-" plus the cost. It is still active some frames later, then inactive after the clip ends, and its parent is a `Pool.ObjectPool`. That last check shows the end event really returned it to the pool.